The codebase refers to the phone-number detail type by several different names: PhoneNum, Telephone, Phone and Number. This inconsistency should be resolved into one consistent name. The contacts service should also be able to list the contacts whose busy lamp is switched on, so the app can show busy-lamp contacts.

Today MatchPhoneNumber finds contacts in _contactsService.Contacts that have a detail matching the given phone number, or a SipAccount detail equal to the aor. The number test uses PersonDetailType.PhoneNum. Other call sites use Telephone, Phone or Number for the same idea. I am settling on PhoneNumber, so this check moves to it. Every other filter and constructor call has to follow, including the Avalonia converter, recents, messages, dialling, and AddToContacts. The enum itself probably also needs the rename, and I still need to check it. The matching logic stays the same: same && / || grouping, exact string equality, no number normalisation.

I also need a list of busy-lamp contacts. A small method, BLFContacts, that filters Contacts on c.BusyLamp keeps that query in the service instead of scattering it through view models. It returns a lazy IEnumerable, just like MatchPhoneNumber, so callers see the current collection. A test should pin that only BusyLamp contacts come back. It should also check that MatchPhoneNumber still matches on either the PhoneNumber detail or the SIP aor.